The POP3 client misbehaves in a few cases that should be ordinary. When the server drops the connection (for example, the session gets kicked), calls like Noop, GetStatistics or Delete throw instead of reporting failure. GetUniqueId on a message that was just deleted returns a meaningless fragment of the error text or throws, when it should return null. Multi-line replies such as Retr keep the extra leading dot the server adds to lines starting with '.', which corrupts message content. All of these should fail or decode cleanly, so callers can rely on the return values.

Right now SendCommand writes the command straight to netStrm, so writing to a closed socket raises an IOException that escapes to the caller. Even if the write gets through, the reply read at end of stream probably yields null. CheckResult and GetStatistics call StartsWith on that value without checking it, so a null becomes a NullReferenceException. GetUniqueId never checks the reply. It splits on spaces and takes the third field, so a "-ERR ..." reply gives back a word from the error message, or an index error if the reply is short. In the multi-line reader, the loop stops at the lone "." terminator. It appends every other line unchanged, so dot-stuffed lines keep their extra dot.

I don't want to add a separate connection-state check to every command. I'll let SendCommand swallow the IOException from the write and leave the reporting to the reply read, which already sits on every command path. CheckResult then treats null like a '-' reply. It still raises Error, and it returns false, so Noop and Delete report failure. GetStatistics gets the same null guard and returns 0, matching its existing "error or empty mailbox gives 0" rule. GetUniqueId runs its reply through CheckResult and returns null on failure before it splits anything. For dot-stuffing I'll strip one leading dot from each line that starts with '.'. The lone "." still ends the loop before that check applies.

One edge case: Error now fires with a null message on a closed connection, so handlers should probably tolerate that. Tests should cover GetUniqueId returning null for a deleted message. They should also kick the session after login and check that Noop is false, GetStatistics is 0 and Delete(1) is false, with no exception thrown. A message body with lines starting with '.' should come back through Retr unchanged.